The full-screen GUI textures in the menu script (background, loading screen, weapon shop background) are drawn with a hardcoded 1280×800 rectangle. The script already has a notion of the native design resolution, so these draws should follow it. Then the full-screen images stay consistent with the scaling if that resolution is ever changed.

In OnGUI the menu sets GUI.matrix to a TRS scale of rws and rhs, so everything is laid out in a fixed virtual coordinate space. The full-screen draws of bg, loading and weapon_bg still pass literal 1280 and 800. That silently duplicates the design resolution. If native_width or native_height differs from those literals, the full-screen textures will no longer cover exactly the scaled area. I replace those three rects with native_width and native_height. The controller's loading and tilt-help draws and the bg_image full-screen draws get the same treatment.

I am deliberately not touching the centred or positioned elements, such as the title at 640 minus half its width and the cash label. Those are layout coordinates, not full-screen extents, and reworking them is a separate job. A check should confirm that at the current native size the screens render identically. It should also confirm that bg, loading and weapon_bg still cover the whole screen under the GUI.matrix scaling.